The detectors cache in the measurement extension gives wrong or empty answers. Looking up a detection unit by its IP address never finds it. The pairs listing units by address report the unit's Id in place of the address. Detectors are not found under their detection unit. A status map read that fails or comes back empty at start-up stays cached for the life of the worker, so nothing resolves until a restart. The first lookup should return a unit's detectors and its unit by address. A failed read should be retried on the next access, and a duplicated unit Id should not break loading.

Today the cache keeps detection units in a dictionary keyed by the unit's Id as a string. GetDetectorUnit(ipAddress) does a TryGetValue on that dictionary with the address, so it only matches a unit whose Id happens to read like the address. In practice it never matches. GetDetectionUnits has the same confusion: it hands back the key, which is the Id, in the IpAddress slot. The class comment says traffic detectors are grouped by their own Id. Lookups such as GetDetectionUnitDetectors(100) and GetAssociatedDetector(100, code) need them grouped by the Id of their detection unit, so the grouping and the description both need fixing.

Both lazy properties use null-coalescing assignment. DetectionUnits stores whatever LoadDetectionUnits returns, and TrafficDetectors stores whatever the Task.Run-wrapped async load returns. If the status map is down or empty at the first access, that empty result is cached for good. I want the units reloaded whenever the cached dictionary is missing or has no entries. I want the detectors property to fall through to a load while nothing is cached, with the load itself storing only a successful result. For that to give null rather than an exception while the map is down, the loaders probably have to catch the read failure and return an empty collection, and I still need to confirm that they do.

There is a hang risk in that retry path. TrafficDetectors blocks on Task.Run(...).Result. If a caller holds lockObj and the load running on the pool thread also takes lockObj, the caller waits forever. So the detectors load gets its own lock object, separate from lockObj. The tests wrap the detector lookups in a helper that runs them on a task and fails after ten seconds, so a regression shows up as a clear failure instead of a stuck test run.

I am choosing this over simply re-keying the unit dictionary by address. Other lookups, such as GetDetectorUnitById, are keyed by Id and still work that way. A unit's address is its ExternalId, so a linear scan over the values for a matching ExternalId is enough, and GetDetectionUnits can report ExternalId too. GetAssociatedDetector compares codes with ToUpperInvariant on both sides, so a detector with a null Code throws and breaks the whole lookup. The comparison should stay case-insensitive and tolerate nulls.

There are edge cases to cover. Two detection units can share Id 100. Loading must not fail on that, and it should keep one of them, which the test expects to be the first, "DU-100". Detectors with no detectionunitid parameter must simply not belong to any unit. A unit with no ExternalId should not match a lookup.

The test fixture needs an ExternalId on DU-100, a detectionunitid of 100 on DET-101 and DET-102, and a Code "D102" on DET-102. The first test should check that GetDetectionUnitDetectors(100) yields DET-101 and DET-102 on the very first access. It should check that GetAssociatedDetector(100, "d102") finds DET-102 despite the case difference, and that GetDetectorUnit("10.0.0.100") returns DU-100. The second test wraps the real status map in a stub whose GetAll throws while a Down flag is set. With the map down, GetDetectorUnitById(100) and GetDetectorByAssociatedAsset("DET-101") should return null. With the map back up, the same calls on the same cache should return DU-100 and Id 101, which proves the failed read was not cached.